Direct debit orders can't be built from the client library. The model namespace already has a JSON converter for direct debit order parameters, but the type it reads and writes is missing. That breaks the build and leaves callers with nothing to construct.

I need a usable direct debit order parameters model. It must have these required fields: counterpart name, IBAN, amount, mandate ID, mandate date and creditor ID. The optional fields (BIC, purpose, SEPA purpose code, end-to-end ID, address, country) must keep "not supplied" distinct from "explicitly null" when serialized, so requests carry only what the caller set.

Today the file defines `DirectDebitOrderParamsJsonConverter`, a `JsonConverter<DirectDebitOrderParams>`, but nothing in the file defines `DirectDebitOrderParams`. The converter refers to a type it can neither construct nor inspect, so the model is unusable and the assembly probably does not compile. The sibling models seem to have the same gap: `MockBatchUpdateParams`, `MoneyTransferOrderParams`, `NewTransaction` and `Transaction` each appear to be missing their class beside the converter. I plan to restore them all in the same pattern, and this file is one piece of that.

I'll put the class directly above its converter and tie the two together with `[JsonConverter(typeof(DirectDebitOrderParamsJsonConverter))]`. That way `System.Text.Json` picks up the custom handling wherever the type appears. The constructor takes the six required values first, as plain parameters: `counterpartName`, `counterpartIban`, `amount` as `decimal`, `mandateId`, `mandateDate` as `DateOnly`, and `creditorId`. The six optional values follow as `Option<...>` parameters that default to `default`. The converter's Read path probably calls this constructor positionally or by name, so the parameter order and types have to match what it expects. I still need to check that against the converter body.

Marking the optional fields with plain nullable types would be simpler, but it would lose information the API needs. A null `CounterpartBic` could mean the caller never set it or that they want to send an explicit null. So each optional field gets two members:
- A hidden `...Option` property (`[JsonIgnore]`, `EditorBrowsable(Never)`, private setter) that records whether a value was supplied.
- A public nullable property whose getter returns the Option and whose setter wraps the value in a new `Option<T>`.

This matches how `MockBatchUpdateParams` handles `TriggerNotifications`, so users meet one shape across the models. The getter relies on `Option<T>` converting implicitly to `T`. I believe `io.zaldatec.common.Client` provides that conversion, but I still need to confirm it. `CounterpartCountry` uses `Option<ISO3166Alpha2Codes?>`, so the enum type and its converter must already exist in the referenced namespaces.

There are a few edge cases:
- Assigning null through a public setter marks the field as set. The converter should then write an explicit null rather than omit the field, and only `IsSet == false` should lead to omission.
- Required strings are non-nullable in this nullable-enabled context. The converter should reject a missing or null required property on read rather than quietly produce an object with null strings.
- `MandateDate` is `DateOnly`, so its wire format is set entirely by the converter. I need a fixed date format there, not one taken from the culture.
- `Amount` as `decimal` must round-trip without losing precision.

Beyond this file, the other model files need their classes filled in the same way. Their constructor parameters must line up with what their converters read. I also need to check that the `[JsonPropertyName]` values on the properties (`counterpartName`, `mandateDate`, `counterpartCountry` and so on) match the names the converter uses, so that attribute-based and converter-based handling never disagree.

Tests should pin down the following:
- Serializing an instance built with only the required arguments writes exactly those six properties and no optional keys.
- Setting `Purpose = null` writes `"purpose": null`.
- Deserializing a payload without `counterpartBic` leaves `CounterpartBicOption` unset, while one with `"counterpartBic": null` leaves it set with a null value.
- A full round-trip preserves `Amount`, `MandateDate` and `CounterpartCountry` exactly.
- A payload missing a required field such as `creditorId` fails to deserialize.